The level creator carries redundant temporary variables that make small routines harder to read: a copy loop, the planet hash builder and decision-point creation each hold a value in a local only to return or store it. Tidy these so the logic reads directly, with identical behaviour.

In the array copy loop, each element of grid is assigned to v and then v is written into g at ++index. v does nothing. GetHash starts hash at string.Empty, later assigns builder.ToString() to it and returns it. CreateDecisionPoint builds a DecisionPoint into dp only to return dp. None of these locals is read anywhere else, so I can write the element, the builder's string and the new DecisionPoint directly.

This is the same cleanup I am making elsewhere, where easing values, redundant casts and dead locals are being folded. It stays purely mechanical. I keep the loop structure, the array sizes and the copy order into g untouched, so the hash string and the copied array come out identical. No edge case changes, since no condition or bound moves. A test could pin GetHash output for a known planet and check that GetArray returns the grid values in order, both before and after the cleanup.